The program misbehaves when run under Mono on Linux. Paths are built with Windows backslashes, so saving a wrestler creates a folder whose name contains literal backslashes, and image resizing cannot find files given with backslash paths. Separately, saving a chart breaks or stores altered text when the description or a roll outcome contains an apostrophe. The charts, wrestler folders and resized images should all work on Mono the same way they do on Windows, and text typed into a chart should be stored exactly as typed.

The wrestler save path builds dbpath by combining the ApplicationData folder with "CTG\\data\\" plus the database name and a trailing backslash, then creates that directory if it is missing. On Windows this gives nested folders. On Mono the backslash is an ordinary file name character, so Directory.CreateDirectory makes a single oddly named entry, and later lookups under that tree don't line up. ResizeImage has the same problem: Image.FromFile hands the path to libgdiplus unchanged, so a backslash path fails to load. The smallest fix that keeps the existing string literals is to replace '\\' with Path.DirectorySeparatorChar once the path is built. In ResizeImage I do this for both originalFile and newFile right after the null check, with a short comment explaining why. Rewriting every literal as separate Path.Combine segments would be cleaner, but it touches many call sites that probably feed backslash paths into this method anyway. Normalising where the path is used covers all of them. On Windows the replacement changes nothing.

The chart insert builds its SQL by concatenating text, and it calls checkquotes() first, probably to double or strip apostrophes in the text boxes before they go into the literal. That either changes what the user typed or fails to catch every case. I am switching Description, Dice and the twelve Roll columns to "?" placeholders with values bound through command.Parameters.AddWithValue. OleDb binds "?" by position, so the parameter names mean nothing and only the order matters: Description, then Dice, then Roll1 to Roll12. That matches the column list, and the 14 placeholders plus ChartName and Image give the 16 values. ChartName and ChartImage.ImageLocation are still concatenated into the string, so a quote in a chart name still needs a look.

To avoid twelve copies of the same call, I put the Rollfrom, Rollto and Rolloutcome controls into arrays and loop over them. Each roll is stored as from, a dash, to, a space, then the outcome, which is probably the format the old concatenation produced and the chart readers expect. That needs checking. Because checkquotes() no longer runs before this insert, I also need to check whether anything else relied on it changing the text boxes.

Tests run each body in a child mono process with a fresh HOME that has a Desktop. They should check three things. Saving a wrestler under a named database creates a real nested data directory, not a file name containing backslashes. A chart whose description and outcomes contain apostrophes reads back byte for byte. ResizeImage given a backslash source path writes the resized file to the expected location.